The engine wrapper classes, such as TinGeneratorOperator, mark their create and init methods unsafe only to round-trip an IntPtr through a raw pointer and back. We want these methods to need no unsafe context and to keep passing the same native handle through.

Right now TinGeneratorOperator.create checks for a zero handle and returns null. Otherwise it builds the instance through the INTERNAL tag constructor and calls init. It passes init a new IntPtr built from ptr.ToPointer() cast to CamTINGeneratorOp*. init then does the same kind of round trip again before calling base.init, and then stores rep_. None of these conversions changes the address. Casting a void* to a typed pointer and wrapping it back in IntPtr gives the same value. The unsafe modifier exists only for these no-op conversions.

So I pass ptr and rep straight through and drop unsafe from both methods. The same cleanup applies to the sibling wrappers: the key-value tables, TerrainSpeedCollection, and the line-thinning and offset operators. The order stays the same: base.init runs before rep_ is assigned. The zero-pointer check in create also stays, so create still returns null for a zero handle. A test should confirm that, for a non-zero handle, the base handle and rep_ equal the pointer given to create. It should also confirm that create returns null for IntPtr.Zero. Whether anything else in the file still needs unsafe needs a look.